The wizard tests need to check whether toolbar menu items such as the generate and advanced-view entries are enabled, not only form controls. They also need to match written policy text against "\n"-separated strings, whatever line ends the platform writes.

Today `Enabled` calls `Get<Control>(control).Enabled`. Menu entries like `generateVPNPolicyTSMI` and `advancedViewTSMI` are probably `ToolStripItem`s, which are not `Control`s, so that cast fails before any assertion runs. I could add a second helper for menu items, or branch on `Control` versus `ToolStripItem`. Instead I look the object up as `object` and read its `Enabled` property by reflection. That covers both kinds, and any other object with that property. I still need to confirm that `Get<T>` finds menu items by name and does not search only the control tree. An object without an `Enabled` property gives a null reference error, which is an acceptable failure in a helper. Calling `Get<object>` twice is harmless.

`Text` decodes Latin-1 and returns the content as written. The new tests assert substrings such as "PRESHARED_KEYS:  \nFORMAT: STRING_FORMAT\nKEY: 6 secret", which break wherever the writer emits "\r\n". I turn "\r\n" into "\n" so each assertion is written once for every platform. A lone "\r" is left as it is. A doc comment states this contract.